Across the puzzle scripts there are redundant casts that add noise and trigger "redundant cast" warnings from the IDE and analyzers. Examples are casting an int count to float before assigning a mass, and casting Instantiate results to GameObject. The goal is cleaner, warning-free code that behaves exactly as before.

In PuzzleJunk, m_body.mass is set from m_pieces.Count in three places, each time with an explicit (float) cast. C# converts int to float implicitly, so the cast adds nothing. The ProtoJunk spawn calls GameObject.Instantiate(...) and then applies "as GameObject". That is probably redundant too, because Unity's generic Instantiate<T> returns the same type as its argument. I still need to confirm that ProtoJunk is declared as a GameObject. If it were an Object, dropping the cast would not compile.

The same pattern shows up in PuzzlePunch, PopUpOptions, PuzzleGenerator, PuzzleTouchControler and PuzzleController, so I'm cleaning those at the same time. PuzzleTouchControler also contains a redundant Vector3 cast on touch.pos. Every one of these is a pure compile-time removal with no change in behaviour. The only edge case is a prefab field typed as Object or Component rather than GameObject, and the compiler will catch that. There's no new behaviour to test. A build with no new errors, plus a quick play-through that spawns junk and effects, is enough.